Across the map views, the code is cluttered with explicit casts the compiler doesn't need: null literals cast to a nullable or reference type, and casts to a base type or interface the value already is. This noise makes the code harder to read and review. Remove these casts without changing behaviour.

In this file, the mouse-move handler builds cursorPoint with a conditional whose null branch is cast to Point?. The other branch is already a Point?, so the compiler can infer the conditional's type without the cast. Likewise, the marker-delete path calls ClearHighlights with null cast to DrawingVisual. That cast only matters if an overload of ClearHighlights takes a different reference type or a nullable value type. I still need to check the overloads to be sure that dropping it leaves the call unambiguous and bound to the same method. The same pattern shows up in sibling views and the renderer: casts of map to MapBase or FrameworkElement, IInputElement casts in GetPosition, and double widening. I'm removing these everywhere rather than leaving the code style mixed.

These edits should not change behaviour. A test, or simply a clean build plus the existing view tests, should confirm three things. First, when ViewToLocation returns null, cursorPoint still ends up null. Second, deleting a marker still clears highlights. Third, the same overloads are chosen as before.